When a list of file names is deserialized through its ReadXml implementation, the reader is left inside the wrapping element rather than past it. Any XML that follows the list, such as sibling elements, then fails to load or loads wrongly. Deserialization should leave the reader positioned after the list so the surrounding document continues to read correctly.

Right now ReadXml assumes the reader is on the wrapping element. It moves to the "elements" attribute, reads the count, calls ReadStartElement, and then reads that many "element" strings with ReadElementString. Its comment says the wrapping tag is already consumed, but ReadStartElement is what consumes it. After the loop the method returns without reading the closing tag of the wrapper. The IXmlSerializable contract expects ReadXml to consume the whole element, so the caller probably resumes in the wrong place and trips over the leftover end tag.

The fix is to call ReadEndElement after the names. An empty wrapper element has no end tag, and ReadStartElement already moves past it, so I check IsEmptyElement before moving to the attribute, while the reader is still on the element node. I then skip the end read in that case. I'll correct the comment to match. A test should round-trip the list inside a containing object that has a sibling field after it, and should cover both a zero-count empty element and a list with several names.